The controller model's public member names are cryptic and inconsistent. Triggers are exposed as "L2"/"R2", sticks carry an "AnalogStick…" prefix, the profile collection has a device-specific name, and the method that fetches a slot's editor sounds as if it builds a new one. The model is getting clearer, descriptive names. Every consumer, including the controller diagram, the profile save dialog and the slot picker, must use the new names and behave exactly as before: live stick and trigger feedback, trigger highlighting, slot names and overwrite prompts all keep working unchanged.

The diagram view model in this file reads live input from `Editor.Controller`, a `BluetoothController`. `IsL2On` and `IsR2On` compare the trigger values against zero with `> 0`. The constructor registers one `BindingHelpers.WhenChanged` subscription per input: digital buttons, the four stick axes and the two triggers. `UpdateLeftStick` and `UpdateRightStick` read X and Y together and recenter them around `ArrayStore.GetDouble(16)`. The trigger handlers turn the trigger value into a count of lit lines with `Convert.ToInt32`. All of this depends on the names `L2`, `R2`, `AnalogStickLeftX/Y` and `AnalogStickRightX/Y`.

The controller model is dropping those names for descriptive ones: `LeftTriggerPosition`, `RightTriggerPosition`, `LeftStickX/Y` and `RightStickX/Y`. Once that happens, this file no longer compiles, so every read and every subscription here has to switch to the new names. The same rename reaches other consumers. The save flow in `ProfileDialogViewModel` calls `GetProfile(slot)` instead of `CreateProfileEditor(slot)`; it still calls `Load()` on the result and hands it to the main view. `ProfileSlotViewModel` indexes `Profiles[1..3]` instead of `EdgeCustomProfilesList`, with the same null checks and the same slot-to-index mapping.

I could keep the old member names as forwarding properties so callers need not change. I'd rather not, for a reason specific to this file. `WhenChanged` takes an expression such as `c => c.LeftStickX`, and it probably pulls the member name out of that expression to filter property-change notifications. If the model raises change events only under the new names, a subscription written against an old alias would compile and then never fire. The stick and trigger feedback would freeze without any error. Pointing each lambda straight at the renamed member keeps the subscription and the notification in step. It is also the only way the compiler catches every reader.

Some behaviour must stay exactly as it is. `IsL2On` and `IsR2On` keep the `> 0` test. Both stick updates keep the same recentering around slot 16, so a reading equal to the rest value still maps to the center. Each trigger handler still uses the rounded value as the number of lit lines, and lines with an index below it are lit. Each stick axis keeps its own subscription, and both axes of a stick still call the same update, which rereads X and Y together. The digital-button subscription keeps its name, since `DigitalButtons` is not being renamed.

Beyond the files already listed, I still need to look for other places that use the old names. These could be XAML bindings, converters or string-based property-change handlers that check for "L2", "AnalogStickLeftX" and similar. Those would not fail to compile; they would just stop updating. A project-wide search for each old identifier, including inside string literals, should find them. I also need to check that the model actually raises `PropertyChanged` under the new names. The expression-based subscriptions here depend on that.

Tests should confirm that changing `LeftStickX`, `LeftStickY`, `RightStickX`, `RightStickY`, `LeftTriggerPosition` and `RightTriggerPosition` on the controller runs the matching handler, and that a reading equal to the rest value places the stick at the center. For the triggers, `IsL2On` and `IsR2On` should be false at 0 and true for any positive value. A trigger value of 0 should light no lines, and a value at or above the array length should light all of them. On the profile side, a null entry in `Profiles` should show the empty-slot text, a non-null entry should show its name, and saving should load the editor for the target slot.